In the presence called-party numbers settings, reloading or cancelling leaves the "replace leading zero" box for the forward number showing the old, unsaved text. The other number boxes refresh. After a reload, the box should show the stored value so users aren't misled about what is saved.

After the settings load, the view model raises property-change notifications for each called-party number property: the presence DND, offline and reset numbers, the forward number, sim-ring, disable-forward and others. ForwardCalledPartyNumberReplaceLeadiongZero is missing from that list. The comment in that spot says so, and it says the field keeps its old value after a reload until something else refreshes it. So the binding never re-reads the property, and a cancelled edit stays visible. The fix is to raise a notification for that property next to the ForwardCalledPartyNumber notification. I keep the misspelled "Leadiong" exactly as it is, because the notification string has to match the property name. Renaming it would also mean changing the bindings and probably the stored key, and that is out of scope here.

A test should load the presence numbers view model, set the leading-zero property to something like "+41", and subscribe to PropertyChanged. It should then execute CancelCommand and assert that the property's name is among the raised notifications. A similar test for the gateway boxes on the global service settings cancel goes with it.